The control unit status values are named inconsistently. One part of the code calls the moving and end-of-travel states by upper-case names such as OPENING, CLOSED and T4_STOP, while other views use a different set of names. The status set is being unified, so every place that maps a unit's status to what the console displays must use the same state names, build cleanly, and still show the right state.

This switch maps each ControlUnitStatusEnum value to a ControlUnitViewStatusEnum for display. The opening and closing variants fall into OnOpening and OnClosing. CLOSED maps to Closed, OPEN to Opened, and T4_STOP joins the STOPPED_BY_* values under a stopped state. Other views use a different vocabulary for the same states: OnOpening, Closed, Stopped and Ready. Because the enum is being reduced to one set of names, every consumer has to move to it.

The unified names express end of travel as the stop that ends a movement. So CLOSED becomes StopClosing and maps to Closed, OPEN becomes StopOpening and maps to Opened, and T4_STOP becomes Stop. OPENING and CLOSING become Opening and Closing. I rename only those five cases. The upper-case source-specific variants (OPENING_BY_SUN_CLOCK, CLOSING_BY_ANTTHIEF, STOPPED_BY_*) keep their names here, so every case label must still resolve.

The same rename has to reach the image caches built through LoadControlUnitImage, the RefreshStatus switch, the status panel, and the backup-profile icon. That icon currently uses Ready and will use Stop. The Toggle command becomes StepByStep. LoadControlUnitImage probably picks an image file from the status value, so its lookup still needs a look to confirm the new names find the right files.

A test should pin down that every opening variant gives OnOpening, every closing variant gives OnClosing, StopClosing gives Closed, StopOpening gives Opened, and Stop gives the stopped state.